The focus-mode mapping class in the camera features code is called `FocusModeMap2`. The name doesn't say what sets it apart, yet the class holds only the four auto-sensitivity focus modes. Readers have to dig into its `Fill` body or the inline comments to learn why some `FocusMode` values can't be set or read through it. I want the class renamed so its scope is clear wherever it is used. Behaviour must not change.

Right now the `FocusMode` property getter, its setter, and the supported-modes listing all go through `FocusModeMap2.Map`. The getter and the listing call `MapValueToKey` on the `FocusModeProxy` values from `_proxy`, and the setter calls `MapKeyToValue` before `setFocusMode`. The listing uses a lazy `Select` over `FocusModeVectorVision`, so mapping happens only when the result is enumerated. The setter's comment already has to explain that the map holds only the four auto-sensitivity modes, and that a `FocusMode` outside them has no entry. That comment is doing the job the type name should do. The "2" suffix only says "another focus map" and says nothing about why it is restricted.

I'll rename the nested class to `AutoSensitivityFocusModeMap`, including the self-referencing generic argument in `MappingTable<..., FocusMode, FocusModeProxy>`. I'll update the three call sites and the comment to match. I'm keeping the `Fill` contents and the class's role as they are. Widening the map or adding checks would be a behaviour change and is out of scope. The class is public and nested, so any other code referring to `FocusModeMap2` would break. I still need to search the project for other uses before settling this. Tests should confirm that the four auto-sensitivity modes still round-trip through get and set and through the supported-modes listing, and that an unmapped `FocusMode` behaves exactly as before.